I want a standalone check application that opens an example project and shows its instruction set. It should find that instruction set by the project's own name, "Demo" plus ".ptd", and report it under exactly that name in status messages, measurement results and the HTTP grab reply.

The runtime test currently expects the program-changed info and the measured result's PP_Name to be "demo.ptd". The new check window builds its initial instruction set name as the project name plus ".ptd". The project folder it opens is "Demo", so the name it reports is "Demo.ptd". I am probably aligning the example project's instruction set file with that casing, so every consumer sees one consistent name.

I could instead pass a lowercase project name. But the project folder and the new tests use "Demo", and splitting the two would be confusing. Windows would probably open the file either way, since its file system ignores case. The reported name, though, is compared exactly, so the tests must match. The grab JSON test's ppName expectation needs the same update. This test should fix the exact string "Demo.ptd" in both the PT_MSG_PP_CHANGED info and the result.